On PCs whose regional settings use a comma as the decimal separator, the scale driver reads gross weights wrongly. A frame such as "12.345" comes out as the wrong number or fails outright with Returns = -1. Weight parsing should give the same result whatever the OS locale is.

The gross-weight parse in Km_ScaleAll currently calls Convert.ToDecimal on weightInfoArray[0].Substring(1) with no format provider, so it follows the thread's current culture. The scale sends a period as the decimal point. Under a culture such as de-DE the period is the group separator, so the value is misread or the parse throws. A throw lands in the catch that sets Returns to -1. I'll pass CultureInfo.InvariantCulture to that call and add the System.Globalization using. I'm not setting the thread culture globally, because that would affect unrelated code. The comment above the call needs to say invariant culture instead of current culture.

Blanks or letters in the field still throw, and an empty first field still makes Substring(0, 1) fail, so both still go to the catch. Other Convert.ToDecimal calls in this file, for example one for tare, probably need the same fix and should be checked. A test should run under a comma-decimal culture and assert that "12.345" parses to 12.345m.